The sales and purchase barcode validation in this file decides which rule applies to an item by comparing its item id against raw numeric literals such as 10009100000120 and 10009100000125. The same literals are repeated across many other transaction screens. Nobody can tell from reading them which one is a serial-number product and which is a batch-with-expiry product, and any change to one id means hunting down every copy. Please have these checks refer to the barcode product types by meaningful names. Which items get the serial-number rule and which get the batch rule must stay exactly as it is.

Right now, both the sales and the purchase validation paths read Int_ItemId from the row and compare it to bare long literals. If the id is 10009100000120 or 10009100000123, they go to the serial-number validation. In the sales path, that is SalesSerialNoBarcodeValidation, and the comment says quantity must equal barcode count. If the id is one of 10009100000125, 10009100000829, 10009100000830, 10009100000128 or 10009100000132, they go to the batch validation. Any other item skips the barcode check. Nothing about these checks is wrong in behaviour. The problem is that the numbers carry no meaning. The same seven values are also copied into the branch-rate dialog, the IsUniqueProduct flag logic, the ReadOnlyPPrice logic and the CYRARELModels label and add-process code.

I'll replace each literal with a cast from a named MstIdsEnum member. SerialNoBarcodeProduct and SplitableBarcodeProduct form the serial group. BatchBarcodeProduct, BatchWithMultiUnits, BatchBarcodeWithExpiry, BatchBarcodeWithPLU and ThanBarcodeProduct form the batch group. I'm keeping the explicit (long) cast inside Equals rather than inventing a helper like "IsSerialGroup". That keeps the change a mechanical rename, the same in every file, and it is easy to review against the old literals. A shared grouping helper would be nicer, but it would touch more structure than this cleanup needs. I'll also keep the order of the comparisons, so the mapping is easy to check.

The main risk is a wrong enum value. Each member has to map to exactly the literal it replaces, because a single digit off would quietly move an item into the "no barcode check" path. I still need to look at the MstIdsEnum definition. I need to confirm its underlying type can hold these values, and that each member's value matches. The cast matters too. long.Equals(object) with an unboxed enum would compare as false, so the (long) cast cannot be left off.

Every other file that repeats these literals gets the same treatment, so the groups stay consistent across screens. A test should run both the sales and purchase validation with each of the seven ids. It should confirm that the serial ids reach the serial validation and the batch ids reach the batch validation, and that some other id passes without a barcode check.